Strings sent through the telnet server and client come out wrong on the wire whenever they contain characters above 127. Those characters become multi-byte sequences, so raw bytes and extended characters don't arrive as intended. Each character should go out as exactly one byte.

Right now TelnetServer.Write encodes the whole string with UTF-8 and enqueues the resulting byte array on OutQ as a single chunk. TelnetClient's write path does the same. For plain ASCII that is fine. Any character from 128 to 255 becomes two bytes, though, so a byte value carried in a String reaches the far end as a different, longer sequence. Telnet peers usually expect octets, not UTF-8. I'll switch both encoders to code page 28591 (ISO-8859-1), which maps chars 0–255 straight to the same byte values. I'm not using Encoding.ASCII, because that would replace everything above 127 with '?'.

One edge case remains: characters above 255 still can't fit in one byte, and the encoder will substitute them. I'm accepting that. Whatever decodes incoming bytes should probably use the same code page so round-trips match; that still needs a look. The doc comment on Write should say one byte per character, not UTF-8. A test should send characters 0–255 and check the queued bytes are identical, with a length equal to the string's.